When a web request in the URL utilities fails with an HTTP error, the error response that comes with the exception is never closed. Its connection and stream stay open. Repeated checks against unreachable sites or sites without an icon can leak them. Every failed request should release that response.

In this helper, a WebException can carry an HttpWebResponse in its Response property, and none of the three handlers closes it. The first handler casts ex.Response to read the status code and return true on Unauthorized, but it never disposes the response. The other two are bare catch blocks, one of which then takes the isFenlelinApp path. Because they don't bind the exception, they can't reach the response at all. That leaves the connection held until finalization, which matters for a method that probably runs for every saved site.

In the first handler I'll declare resp with a using declaration, so it is disposed on every return path. A null cast result is handled without error. The bare catches become catch (Exception ex) and start with a null-conditional dispose of (ex as WebException)?.Response, so exceptions other than WebException and responses that are null both pass through untouched. This keeps the existing fallback and the return-false behaviour exactly as they are. I'm not rewriting the whole request into a structure shared by all three handlers. A test should make a 401 and a 404 request and check the return values are unchanged.